The mouse-handling code in the DrataTix view reuses the name `listTemp` for lists that mean different things. In `_ProcessBoundSelect` it holds every entity in the document. In the mouse-release handling it twice holds the current selection. A reader has to trace each declaration to know which list a loop walks, and that is easy to get wrong in code that clears and rebuilds the selection. These locals should get names that say what they hold. Box select, click refresh and the property-panel update must behave exactly as they do now.

In `_ProcessBoundSelect`, `m_core.GetAllEntities(ref listTemp)` fills a list with every shape. The method then clears the selection, because a box select replaces it rather than adding to it. It loops over that list, skipping shapes whose `EnableMarking` is off, and clears the list at the end. In the release handling, a short click (`nLength < minClickRange`) fills a list also named `listTemp` from `m_SelectionManager.GetSelectedEntityList()` and refreshes bounds for non-text shapes. Further down, another `listTemp` from the same call decides whether `objectSelected` fires with a `PropertyEventArgs`, which happens only when the count is exactly 1. There are three lists under one generic name, with two different meanings.

The fix is purely naming. The list of every entity becomes `allShapes`, and the two selection snapshots become `selectedShapes`. I am not merging the two selection reads into one shared variable or moving them to a field, even though they come from the same call. They sit in separate branches and read the selection at different moments: one before box selection replaces it, and one after the capture dialog. Sharing a variable could hand stale contents to the property panel. Keeping each local where it is keeps the change free of any effect on behaviour. The neighbouring files get the same treatment. `Shapetmp` becomes `layerShapes`, `tmpSelectedShape` becomes `selectedShape`, and `tempAction` becomes `createAction` or `editAction`, so the naming stays consistent across the view code.

Edge cases are about the compiler more than runtime. C# rejects a local that reuses a name from an enclosing scope, so I have to check that `allShapes` and `selectedShapes` are not already declared in any enclosing block of these methods. The two `selectedShapes` must also stay in scopes that do not overlap. Every use of each old name has to move with it, including the final `allShapes.Clear()` and the argument to `PropertyEventArgs`. A missed use would either fail to compile or bind to the wrong list. The repeated `Text` comparison in the refresh condition looks odd, but it is a logic question and I leave it for a separate look.

Tests should pin down that nothing changes. A box select must still clear the prior selection and must never pick shapes with `EnableMarking` off. A short click must still refresh bounds on non-text selected shapes. The property event must still fire only when exactly one shape is selected.